This view base class should not depend on the Geometer entities namespace any more. It still needs summary statistics over a set of magnitudes: count, minimum, maximum, mean, standard deviation and the values themselves. Those feed its colour ranges. When there are no values, the statistics should be empty rather than failing.

The class imports LORRAVIA.Geometer.Entities, probably to reach a statistics helper, and I want that dependency gone. I will add a private static helper to the base class. It takes a double array of magnitudes and returns a SummaryStatistics filled with the values, count, min, max, mean and stdv. The other node views (seismic, DTM, the mesh contour) each fill SummaryStatistics themselves. I follow their form, with population deviation over n, which matches NumericalDataSet's std_dev. That keeps the ranges consistent across views.

For a null or empty array I return a fresh SummaryStatistics untouched, since Min or Average would throw on an empty sequence. I copy the array into a new list so the caller's buffer isn't aliased. I hold the mean in a local for the deviation sum. Whatever used the removed namespace still needs a look, along with the place where this helper gets called.

A test should pin down that empty and null input give default statistics, and that a single value gives stdv 0. It should also check min, max, mean and population stdv for a known set.